Clean up small code-quality warnings in the dependency packer. There are needless null-forgiving operators on UI controls, a redundant null-conditional on a regex group value, an unused using directive, and a verbose texture-folder check. Behaviour must stay identical, so the build output is cleaner and easier to maintain.

The analysis entry point resets the UI with `Progress!.Value = 0` and `StatusText!.Text = ...`. The `!` adds nothing here, because these controls are probably generated from the XAML and never null at that point. I'll drop the operators but keep the ones on `Directory.GetParent`, which really can return null. The texture-folder helper builds a `DirectoryInfo`, stores its `Name` in a local, then compares it. I'll fold that into one expression. The empty-string guard before it stays in place, so the `DirectoryInfo` constructor still never sees an empty path.

Elsewhere, `Group.Value` is never null, so `?.Trim()` becomes `.Trim()`. The `IsNullOrWhiteSpace` check after it still handles empty matches. An unused `System.Buffers.Text` import goes too. None of this changes behaviour. A test could pin that the folder check still matches "Texture" case-insensitively and returns false for empty input.